The Level scene is registered with no builder, so opening it shows nothing: there are no cars, no robot, no checkpoints, no controls and no menus. I want Level to build a full playable level of the car-robot game, in the same way Splash and Menu are built. That means the chosen car at the level's start, the objective, checkpoints, taxis to wreck, car and robot controls with switching, pause, level-complete and rate-us dialogs, and free mode. Then the level flow can be played and tested from the command line like the other scenes.

Right now the scene table pairs "Splash" and "Menu" with builder methods, but "Level" is paired with null, just like "Garage" and "GamePlay". The game scripts for a level do exist: LEvelController, GameController, Spawner, CubeScript, Cylender, RobotHitControl and the rest. Nothing creates the objects they expect or fills in their fields, so the scene is empty. The fix is to write a Level builder and register it in place of the null. Garage and GamePlay stay as they are for now.

I'll build it the way Menu is built, using the existing Obj, Txt, Btn, Sound and Clip helpers. I'm adding two small static helpers because the level leans on them heavily. At sets a position and returns the object. Solid makes a tagged object with a Collider. The scripts read their dependencies from public fields, and probably from tags too, so every field gets wired explicitly. On GameController that means the panels, UIControlls, cameras, robots and cars. On LEvelController it means pauseMenu, popUp, objective, objectives, robotCanvas and Cam_Object. On Spawner it means vehicle, level and freeModePoz. I'll also use the tags "startPosition", "cylender", "particlePos", "ringParticle", "destroyPos", "Finish" and "ground". Which tag lookups each script actually does still needs a look while I wire them. The alternative is to have the scripts create their own objects, but that would mean changing game code just to get a scene. Building the data keeps the scripts untouched.

For buttons, I'll route every panel button through lc.ButtonClick with its name, using a small Buttons local. The switch button on both control panels goes to gc.ButtonClicked("switch"). Robot moves go to RobotAnimController.buttonClicked. Jump is different: it needs press and release, so it gets a ButtonHandler hooked to onDown and onUp, plus the ring particle objects. There are eleven levels. Level l puts its start at x = 100·l, gets 2 + l % 2 checkpoints spaced along z, and has an objective text naming its checkpoint count and the cars to wreck. The wreck counts are shared through one CarToDestroy array. Free mode gets three start points at z = -50. There are four cars, one per possible car index. Each car gets a Cylender that points at the shared level-complete objects.

Several names repeat. "SwitchPoint" sits under every car and the robot, and "Start" sits under every level. Finding by name would then pick an inactive duplicate. So the test helper Play.Obj has to prefer an active object and fall back to an inactive one. A new scene also needs one frame to run before it is displayed, so that Start methods have placed and hidden things. The command-line Program should run a frame before showing a freshly entered scene, and should list a removed line only when its parent is still shown. CubeScript.Start should reset destroyCarCount alongside counter, so a replayed level doesn't carry over wrecks from the last run.

One edge case is the time freeze while the objective is up. Tests must dismiss it before doing anything else, except the test that checks the freeze itself. Another is the pause ad chain, which probably runs only once per load. Steering settings live on a singleton, so tests need to reset what they check.

Tests should pin down the following. Starting level 3 shows only level3, with the car at (300, 0, 0) and Objective3 shown. Cancelling the objective restores normal time. Free mode leaves all levels active and starts at z = -50. Pause freezes the camera's Rigidbody and disables RCC_Camera, and resume undoes both. The controls, tilt and LftRightBtns buttons toggle the RCC_Settings steering flags as expected.